The labour-data test for an imported trip (J-001-DR-11) checks the trip and day rows, but it deliberately avoids making a labour segment in sk_LaborDetail and only asserts that none exists. Segment creation, including rounding the adjusted start and end to the office's management time unit, is therefore untested. The scenario should open a segment and pin down its driver, vehicle and branch, its raw and adjusted times, its ferry end, and its binding, ferry, break and labour durations. Until then, a regression in how segments are built or rounded would go unnoticed.

The test `RecomputesLabourDataOfAnImportedTrip` seeds one movement, 08:00 to 18:00, for driver 11. It has driving (A900, A910), a break (A510), refresh (A300), ferry (A560) and an A200 closing record, and then calls `UpdateLaborManagmentData`. Its comment explains that segments start at an A100 record and round through `ProjectUtil.RoundMinute`, which depends on a resource text. So the trip was built without an A100 and ends with `Assert.Empty(context.sk_LaborDetail.ToList())`. That proves nothing about segments. I want the scenario to open exactly one segment and check it field by field.

The first step is to add an A100 work record at 08:00 with zero duration, numbered 0 so it sorts ahead of the existing records. A segment also needs a vehicle, so the movement gets a `car_code` of 5. I expect `vehicle_id` to be 5 and `distributed_id` to be 1, coming from the branch code. The setting row needs the rounding inputs: `management_time_unit = 15`, `opening_time_flag = 0` and `closing_time_flag = 1`. My reading is that 0 rounds the start down and 1 rounds the end up. I still need to confirm that mapping against the rounding code, and confirm that rounding now works in the test environment without the resource text the old comment mentioned. If it does not, this test will fail for reasons outside the labour logic.

Working the numbers by hand gives the expected values. The start of 08:00 less the 10-minute opening adjustment is 07:50, which rounds down to 07:45. The end of 18:00 plus 10 is 18:10, which rounds up to 18:15. I deliberately picked times that are not already on a 15-minute boundary so that both rounding directions are exercised. If the adjusted times landed exactly on the unit, the test could not tell up-rounding from down-rounding. The raw start and end stay at 08:00 and 18:00. The ferry record starts at 15:00 and lasts 1800 seconds, so `ferry_end_time` should be 15:30.

For durations, 07:45 to 18:15 is 37800 seconds. Binding subtracts the ferry time and gives 36000, with `ferry_refresh_duration` at 1800. Labour subtracts break (2700) and refresh (3600), which is 6300 combined, and gives 31500. I expect `refresh_work_flag` to be 0. Checking these together as one array keeps a failure message readable while still pinning every field.

One edge case is whether adding the A100 disturbs the trip and day rows. It has zero duration, and I intend to keep every existing trip and day assertion unchanged, including binding 32400, over time 900 and driving 14400. If they shift, that points to the A100 being counted somewhere it should not be. The input id list repeats 110, and I leave that as is. Using `Single()` on sk_LaborDetail then also checks that the repeated id does not produce a duplicate segment.

Only this test file changes. I will also rewrite the header comment so it describes what is now asserted: the A100 opens one segment, and its adjusted start and end round to the 15-minute unit, start down and end up. The old note about the missing resource text no longer applies.